When a workflow is saved from the editor, its flow rows are written without any marker for which link starts the workflow and which link ends it. The runtime loader and advancer then have nothing to tell them where to begin or when an event is closed. A saved workflow should start at the link leaving the start block and close when it follows a link into the end block, just as it does in the editor. Without this, a template that was designed correctly cannot be run.

Right now the save routine inserts one WKF_FLOW row per edge in form.Edges. Each row carries the step, next step, result, date and closure settings, point indexes and the POINTS string. Edges whose FromKey has no entry in nodeIds are skipped. An unresolved ToKey gives a null ID_NEXT_STEP, and an unknown ResultKey gives a null ID_RESULT. Nothing in the row records whether it is the entry or exit link. So when WfDefinitionLoader reads the rows back, StartFlow and the stop decision in WorkflowAdvancer probably have no basis to work from.

The table already knows the terms IS_START and IS_STOP. I want to fill them at save time. I could guess them from nulls, for example a null next step meaning stop. But the start block is a real node with its own id, so nulls cannot mark the entry, and that guess would be fragile. The editor's notion of start and stop depends on the block type at each end of the edge. I would rather reuse WorkflowRules.IsStart and IsStop, which take an edge as a from/to key pair plus a lookup of nodes. That keeps validation and persistence on one definition instead of a second copy inside the SQL layer.

To feed those rules I build a byKey dictionary from form.Nodes. Each entry holds the key, the block type trimmed and upper-cased, and the Multiple flag. A null BlockType becomes an empty string, so there is no null dereference. The flags go through YN like the other boolean columns. I use the keys from the form, not the resolved ids, so an edge still gets classified even if its target failed to resolve. If two nodes share a key, the later one wins, which matches overwriting by index.

The test should save a small s → a → e workflow where a has a result "Fatto". Then it captures the WKF_FLOW inserts, with from, result, next, isStart and isStop, and feeds them back through WfDefinitionLoader. It should pin that StartFlow points at step 11, the id assigned to a, and that WorkflowAdvancer.Decide on step 11 with result 20 reports Stop. That proves the flags survive the round trip, not just that the columns exist.